When a switch output has not been remapped, or when saved mappings leave some entries empty, it should fall back to the defaults the output exposes through DefaultInputs. Today these fallbacks read a stored array instead, so the defaults an output actually reports are not always the ones used.

Three paths in SwitchOutput read `_defaultInputs` directly. The input getter uses it when `_userInputs` is null or a default is explicitly requested. The setter copies it into a fresh `_userInputs` array the first time a user remaps a slot. Deserialization uses it for any saved entry that is null or empty. If `DefaultInputs` is the public source of defaults, which it probably is, these paths can disagree with it whenever the backing field is not what the property yields. I will route all three through `DefaultInputs`. I index with `Linq.ElementAt` and copy with `Linq.ToArray`, so they work even when the property is only an enumerable. What the `Linq` helper itself is remains unclear, and it still needs a look. I prefer this over keeping the field in sync, because that would leave two sources of truth.

There are edge cases. If `DefaultInputs` yields fewer than `InputCount` items, `ElementAt` will throw, and so will `Array.Copy` on the first remap. Each `ElementAt` call may also walk the sequence, which is acceptable for small input counts. A test should pin down three things: an unmodified output returns the defaults, remapping one slot keeps the other slots at their defaults, and deserializing with empty entries fills them from the defaults.